Playing the snake example through its test harness currently only covers starting a fresh game. Steering, eating fruit, growing, wall and body collisions, pausing, and going to the menu and back all go untested. Reaching those situations from a new game is slow and depends on chance. Tests need to begin from a prepared position, with the nodes, heading, fruit and speed chosen up front, so each behaviour can be checked in a few frames and the result is repeatable.

The Game wrapper drives the example through its standard input. Today its only setup is Start, which clicks New Game and waits 151 frames past Ready, Set and Go. After that the fruit lands wherever it spawns and the snake begins from the default head, so a test of eating, growth near the edge, or hitting a wall would have to steer there blindly. The game already has a load path: a list of saves, a row to pick, and an OK button. It reads a pair of files per save, NNNN.dat2 holding the FileData name and NNNN.dat holding the PlayerData. I plan to build that pair directly with the game's own Serializer in a temp folder and load it. That is cheaper and more exact than scripting key presses toward a target. It also needs no test-only hook in the game.

A Snake helper fills in the PlayerData. Nodes sit at the given x values, with y 0.7 and z 0. Every node gets the same +X offset of 0.05, the speed is 0.05, and the track starts empty so there are no pending turns. The fruit goes at y 0.5 with the kind and place the caller picks. Save pads the id to four digits so it matches what the game writes. It returns the folder so the game can be pointed at it, and tests can pass a folder and id to put several saves in one place. Loading brings up the bugs that a fresh start hid. Keyboard input is not re-enabled after a load. Movement keyCount, axis, speed and pause carry over into a new game. Speed is not raised after eating. Those fixes belong in PlayScene, GameManager and Node. The tests should check that each turn is taken at the same point by every node, the 10-point score and the 0.055 speed after eating, the deferred growth near the edge, and that the snake and fruit freeze on game over.